The quotation list in this share view comes up empty when it opens. The default time range and page 1 are set, but nothing is loaded until the user searches by hand. The delete confirmation also asks about deleting a "采购计划单" (purchase plan) when the rows are quotations.

The wanted outcome: the list fills on open with the default filter, and the prompt says "报价单" (quotation).

On load the view sets MainVM.SelectedTimeIndex to 2 and MainVM.PageIndex to 1, then stops. Those setters probably don't query anything themselves, so the list stays empty until the user presses search. I'll call MainVM.Search() right after the two assignments, so the first query uses the default time range and page 1. I'm calling it explicitly rather than having the PageIndex setter fire a query, because a setter that queries could run the search twice, or run it before the time index is set. The delete handler's confirmation text looks copied from the purchase plan screen, so I'll change it to "是否确认删除当前报价单?". The delete logic stays as it is: the row is removed and the buttons refreshed only when DeleteShare returns true.

While I'm in the file I'll drop the usings it doesn't need: the EventAggregator, Resource, Language and Epc.Models.Base namespaces. After that cleanup I'll write the success message as Epc.Models.TopInfo.TopMessage.Info. The fully qualified name makes it plain which TopInfo is meant, since the short name is probably ambiguous or unresolved after the usings change. The build should confirm this. A test should check three things: opening the view runs exactly one search with page 1 and time index 2, the confirmation shows the quotation wording, and a failed delete leaves ShareList unchanged.